The drag-selection rectangle on graph thumbs breaks when the selection behavior is attached before the thumb is placed in a visual tree that has an adorner layer above it. In that case, starting a drag fails instead of showing the selection rectangle. Drag-selection should work no matter when the behavior is attached, as long as an adorner layer exists by the time the user starts dragging.

Today the DragDeltaCommandBehavior constructor calls AdornerLayer.GetAdornerLayer(thumb) once and keeps the result in a readonly field. A comment there admits the assumption: the thumb must already be in the visual tree with an adorner layer above it. When the behavior is created earlier, for example from an attached property set in XAML before the control is loaded, GetAdornerLayer probably returns null. The drag-started handler then calls _adornerLayer.Add(_selectionAdorner) on that null and throws. The SelectionAdorner itself only needs the thumb, so it can stay in the constructor.

My fix is to look up the adorner layer when the drag starts, right before adding the adorner, and to drop the readonly modifier so the field can be reassigned. At that point the thumb is rendered and the user is interacting with it, so a layer should exist. A fresh lookup also handles the thumb being moved under a different layer. The drag-completed handler probably removes the adorner through the same field, which still holds the layer it was added to, but I need to check that. I still need to decide whether a null result should be guarded rather than left to throw. A test should build the behavior on a thumb that is not yet in a tree, host it under an AdornerDecorator, start a drag, and assert the adorner is added.